FunnelController's trigger handler is hard to read. It compares bools against a local variable that always holds true, and it casts the collider to Component just to reach gameObject. I want this noise removed so the code reads like plain C#, and its behaviour must stay exactly the same.

In OnTriggerStay2D a local true1 is set to true. It exists only so the code can test empty == true1 and empty2 == true1, and that is the same as testing empty and empty2 directly. The tag check also casts the collider with ((Component)collider).gameObject. A Collider2D already exposes gameObject, so the cast adds nothing. The logic around these checks stays as it is. The sound still plays when empty holds, SoundBoolean is 0 and empty2 is set, and empty2 is then cleared. When the player sprite's red channel reaches 0 or less while empty holds, empty is cleared and the player is moved to the funnel's position.

I am keeping the GetComponent(typeof(...)) casts as they are. Switching to generic GetComponent would be a wider change than this cleanup needs, and I would rather not mix the two. The same kind of tidy-up is going into the sibling scripts too, so the style stays consistent. Because nothing here should change behaviour, a test only needs to confirm that the sound still plays once per scene load and that the suck-in still ends at red <= 0.